When role DTOs are built from role entities, administrator roles come back as plain security roles. The role's users are dropped as well. Callers that check for an administrator role or list a role's members get wrong or empty results. Roles should keep their administrator kind and carry their users.

Today CreateSecurityRoleFrom always constructs a plain SecurityRole from the entity's name, description and wall. It sets only the Id in an object initializer before going on to the group. It ignores roleEntity.IsAdministrator, so a SecurityAdministratorRole can never come out of this path. It also never fills Users, so membership is lost whenever roles are mapped from the database. I pick the concrete type from IsAdministrator. The object initializer doesn't fit a conditional over two constructors, so Id gets assigned afterwards.

For users, I map roleEntity.Users straight to SecurityUser instances with Id set. I don't go through the user factory: that factory maps roles back through this one, and it would likely recurse between roles and users. The user factory also needs to start copying Id, and the namespace registration must exclude UserDtoFactory because DtoFactory builds it itself. I should probably confirm that Users on the entity is never null. A test should check that an administrator entity yields SecurityAdministratorRole and that user ids survive mapping.